The stored-procedure calls that list and page through records send the current session ID unquoted. When the session ID is a text value, for example one with hyphens or a leading digit, or when no session value is set, the generated exec statement is invalid and the listing or First/Last/Previous/Next navigation fails with a SQL error. The session ID should reach the procedure as a proper string literal, or as NULL when there is none, so these grid and navigation queries work for every session. This applies to the wedding registration fee listing and to the other models built the same way.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model build an "exec" string for SysDataSP by plain concatenation. @UserEntryID and @SessionID are both appended straight from Utils.GetSessionValue with no quoting. The search term goes through QuoteLiteral and Utils.valNull, and the page number, page size and row id are formatted with CultureInfo.InvariantCulture. Of all the parameters, only the user ID and the session ID are inserted raw.

That works only if the session value happens to parse as a bare T-SQL token. A GUID-style or otherwise free-form session string breaks the statement. An empty value produces "@SessionID=," followed by the next parameter, which is a syntax error. So the failure is in how the SQL text is formed, not in the procedure. The user ID is probably numeric, so leaving it unquoted is fine, and I will leave it as it is.

I plan to wrap the session value with Utils.SingleQuotesExceptNull. As the name suggests, it probably puts single quotes around a real value and emits NULL when there is none. That covers both failures at once. I could reuse valNull or QuoteLiteral, which the search parameter already uses, but the other models need the same treatment. Some of those use valNull on search without QuoteLiteral, and some have a different parameter name, @DBUserSessionID. Using one session-specific helper keeps every call site the same and readable. I still need to check how SingleQuotesExceptNull treats an empty string compared with a null, and whether it doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement.

The edit is mechanical but spread wide. Every model that builds these listing and navigation strings has the same raw session concatenation. That includes the REPEAT-guarded block and a Search() method in other models, and models where the action is 'ROWNO', 'FIRST', 'LAST', 'PREV' or 'NEXT' instead of 'ALL'. I will search the project for every place GetSessionValue(Sessions.SessionID) is concatenated into SQL so none is missed. In this file all four navigation methods pass @Action='ALL' with a first, last, previous or next id. That looks odd, but it is outside this fix and I will not change it here.

On the procedure side, the session parameter should already be a character type. If any procedure declares it numeric, passing a quoted value would still convert implicitly for numeric content, but that needs a look rather than an assumption.

A test should call ALL and each Row method with a known session value containing hyphens and assert that the output contains @SessionID= followed by that value in single quotes. It should also run with no session value and assert that @SessionID=NULL appears, with no bare empty slot before the next comma. It should confirm that @UserEntryID stays unquoted and that the paging and id parameters come out unchanged. If the helper escapes embedded quotes, one case with an apostrophe in the session value would pin that down too.